A rival snake that is meant to beat the player this round still has every eaten object capped at whatever it lacks of its planned score. This keeps it from pulling ahead by eating. It should keep everything it eats, except in a duel, where its head start already counts.

Today LimitScoreGain returns the full gain only when the game state is not GAME. During a round it trims every eaten object to what the snake still lacks of its planned score. That holds even for a rival that IsBetter() marks as better than the player this round, so that rival's eating never lifts it past its plan. I'll add a second early return: when IsBetter() is true and GameManager.Instance.IsVersusMode() is false, the whole gain passes through.

I keep the versus exception because, in a duel, the rival's head start is part of its score and leaving it uncapped would probably inflate the gap too far. The class summary and the method comment need updating to describe this. A test should pin four cases in the GAME state: a better rival outside versus gets the full gain, a better rival in versus is still capped, a non-better rival is still capped, and any snake outside GAME keeps the full gain.